When a C# caller calls `DownCast` on an object that is not of the target type, they get back a non-null wrapper holding a null native pointer. They cannot test the result against null, and using it fails later and far from the cause. A failed `DownCast` should return C# null, as callers expect.

Today `Graphic3d_AspectMarker3d.DownCast` passes whatever the `Graphic3d_AspectMarker3d_DownCast` call returns straight into the owning constructor. When the native cast fails, that value is a null handle, so the caller gets a live C# object wrapping `IntPtr.Zero`. The existing comment even says so. A check like `if (x == null)` never fires. The same pattern appears in the other `DownCast` methods: the line and text aspects, `Graphic3d_ArrayOfTriangles`, the Law, TObj, StepGeom and Geom2d classes. So the fix has to go into every one of them, and probably others, not just this file.

I'll capture the returned `IntPtr` first and construct the wrapper only when it is non-zero. Otherwise the method returns null. The pending-exception check stays after that, unchanged, so exceptions still propagate. I'll also replace the stale comment. A test should downcast a transient of an unrelated type and assert the result is null. A second test should downcast a real marker aspect and assert it is non-null and usable.